When a search command is given a malformed XPath, the WatchDog process throws on it instead of answering. The harness then waits for a result that never comes. It should answer with an empty WD.result and the finish signal, the same way show_all already handles a bad XPath.

Inside the loop over asset nodes, the search path reads each node's GUID and then calls node.SelectNodes(xpath) with the user's string. A malformed expression such as "Values/Standard[" makes SelectNodes throw. Nothing catches it there, so WD.result and WD.finish are never written and the caller hangs or crashes. I could validate the XPath once up front, but the rest of the file already handles this inline. The comment near the call points to that, and show_all treats a bad XPath the same way. So I wrap just this call, print "Not a valid XPath string: " followed by the xpath, write whatever is in found to WD.result, create WD.finish, and return.

On the first node, found is probably still empty, so the result comes out empty. Because the XPath is the same for every node, a failure should probably happen on the first node anyway. The test should send "*" with "Values/Standard[" plus the "x" and "contains" arguments, and assert that the result is empty, in the same session right after the existing show_all check.